When the input step copies files, or writes a bad-file `.spv` export, into the output directory, the file can land outside that directory or the copy can fail. This probably happens with certain destination names. Every copied and exported file should always be placed under the output directory.

Both places build the target path with `Path.Combine(diOut.FullName, name)`. One is the `fToCopy.CopyTo` destination and the other is the `bad.exportVariableFile` target. `Path.Combine` drops the first argument when the second one looks rooted, for example when it starts with a directory separator. On some framework versions it also rejects certain characters. I suspect the destination names here can take such a form, so the output directory gets thrown away or the call throws. Plain concatenation keeps `diOut.FullName` as a literal prefix whatever the name looks like. Normalising each name before calling `Path.Combine` would be another option, but that risks changing names that are currently relied on.

The catch is that concatenation only gives a valid path if `diOut.FullName` already ends with a separator. I still need to check where `diOut` is built, and probably make sure it carries a trailing separator. The `iFileNum` prefixing happens before the path is built and is unaffected. A test should copy a file and export a bad file, using names that start with a separator. It should then assert that both results sit directly inside the output directory, with no doubled or missing separator.